When a sale item has no selected types, the printed token shows the literal text "%ITEM_OPTIONS%" instead of nothing. Customers and staff see a raw template marker on the ticket. Items without options should print cleanly, with that placeholder simply left blank.

Right now the token text builder replaces %NUMBER% and %NUMBER_OF%, then replaces %ITEM_OPTIONS% only when item.SaleItem.SelectedTypes is not null. When it is null, no replacement happens, so the placeholder survives into the printed output. The comment even documents this as the behaviour, but it is a leak of template syntax onto paper. The fix is to add an else branch that replaces %ITEM_OPTIONS% with String.Empty, and to update the comment to match.

I could make the null check yield an empty list instead. A plain else branch keeps the existing join untouched and is easiest to read. A second token builder has the same gap with SelectedOptions, so it needs the same treatment to keep both printouts consistent. An empty but non-null SelectedTypes already joins to an empty string, so that case is fine. Tests should cover a null SelectedTypes (placeholder becomes empty text), an empty collection, and a populated one (names joined with " / ").